Two tests in ConfigurationListsTests talk to the database in an ad hoc way. The form-groups test builds its insert by concatenating an integer into the SQL text. The image-type test opens a raw reader, asserts on its columns by hand and closes it itself, so the reader stays open if an assertion fails first. Both should use the same parameterised execute and single-value query style as the rest of the suite. The behaviour under test stays the same.

FormGroupsConfigAddsFormsInOrderAndMovesThem gets a key from swglobals.GetKey and splices it into an insert string passed to Database.Execute. I want that value passed as a parameter instead, so I'll call Database.Exec with @p0 and groupId. I'm assuming Exec binds its trailing arguments as @p0, @p1 and so on, which I should confirm. The description and status literals stay inline because they are constants.

The image-type test calls Database.Reader, asserts that Read succeeds, compares three stringified columns and then calls Close. If any assertion throws, Close never runs and the reader is left open. A single-value helper, Value, avoids that. I'll build one string in SQL from file_type, slider_default cast to varchar(2), and use_default_program, joined by spaces, and compare it to "JPG 3 Y". The cast is needed because slider_default is probably numeric, and "+" would fail on a mix of numbers and strings. The trade-off is that a missing row or a NULL column no longer fails in its own way; it just shows up as a wrong or Nothing value. That is still a clear failure. I should also check that Value is reachable from this test class.